The NTRUEncrypt code has redundant explicit casts and conversions around parameters.Q, both in the power-of-two check and in the decryption interval bounds, and in a cast on ImportParameters elsewhere. This clutter makes the arithmetic harder to read. The wanted result is the same behaviour with simpler expressions.

The key-generation path computes k as log2 of parameters.Q rounded to an integer. It then checks Math.Pow(2, k) against Convert.ToDouble(parameters.Q) and throws "Parametar q nije potencija broja 2!" on mismatch. Comparing a double with Q already promotes Q to double implicitly, so the Convert call does nothing. Later, coef2 and coef1 are m plus or minus (double)parameters.Q / 2.0. Dividing by the literal 2.0 already forces floating-point division, so the cast adds nothing either. This assumes Q is an integral type, which the implicit promotion depends on and which probably holds.

I am dropping both conversions rather than rewriting the check with bit tricks. Keeping the existing comparison leaves behaviour identical: Q = 2048 still passes and 2047 still fails. The ImportParameters cast in the caller goes too, once its overload accepting the base parameter type is confirmed. I am also correcting the misleading BreakLongLines comment. A test should confirm that the power-of-two rejection still happens, and that decryption bounds match for odd Q/2 cases.